The integration test for API key administration checks creating and editing a key but never checks that requests made with a key can be seen by an administrator. It should confirm that a logged call appears on that key's access-log page, so a broken log view gets caught.

Right now the test creates two keys and edits "key-two". It then deserializes the stored configuration to assert the description, the impersonated user and the API flags, and finally checks that "key-two" appears on "/administration/api-keys". Nothing looks at the access-log page. I want to extend this same test instead of writing a new one, because the key "two" and its ApiKey_Id are already set up here and the client already holds an admin session.

The simplest approach is to write a log entry directly through DB.ApiKeys_LogRequestAsync, with a distinctive path "/api/logged-call", method GET, status 200 and null for the last two arguments. Driving a real API request to produce the entry would mix in the authentication path and make the test harder to follow. Then I fetch "/administration/api-keys/access-logs?ApiKeyId=" plus two.ApiKey_Id and assert the path shows up. That pins down the rendering of the logged path on the key's access-log page, though not that entries from other keys are filtered out. I'm assuming the stored procedure takes the key string, not the ID, and I need to check that signature.